When a player gets close to a mage demon, it blinks away from them to a fixed distance, and that spot can be outside the battle zone that holds it. The demon should instead land inside its zone, so it stays where the player can still reach and fight it.

Today UnitAI_MageDemon, once the target comes within blinkDistance and the demon is not attacking, blinks to a point blinkRange from the target along the direction away from it. Nothing limits that point. The battle zone holds the demon with prevent areas on its TopdownRigidbody, but Blink teleports straight to the target position, so a demon near an edge ends up outside the zone. TopdownRigidbody already has ClampToPreventAreas, which moves a point into every active prevent area. It is private, so I make it public and run the blink destination through it. I prefer this to adding separate zone-bounds logic to the AI, because it follows whatever areas are active, and a unit with none is left as it is.

The test spawns a demon one unit right of the avatar, prevents it to a box three units about the avatar, and runs frames until a blink has started and finished. It then expects the demon at exactly center plus (3, 0), which is the clamped edge of the box. I should check that blinkRange is larger than 3, so the clamp is what actually sets where it lands.